The C# files in the Velrinex.Client.Windows.Controls namespace, around the grid and control code such as VelrinexGrid, have built up long using blocks. Many of these directives import namespaces the files no longer touch, like Mail, Velrinex.Client.Common.LookUp, the Transferables helpers and various ObjectOffice and RpcApi entity namespaces. The extra imports clutter the headers, hide which dependencies are real, raise IDE and analyzer warnings, and make moving or renaming namespaces harder. The goal is to trim each file's header down to the imports it actually uses, with no change in behaviour.

This file's header pulls in well over three dozen namespaces. Several of them, such as Velrinex.Client.Common.TableDataStore.Interfaces, Velrinex.Client.Common.LookUp, the DesktopExtensions.Thema namespace, Mail, the Drilldown and SelectionBox namespaces, Bookmarks models, Base.Settings, Velrinex.Interfaces and Velrinex.Client.Common.Helper, look unreferenced by the code that remains. The same pattern shows up in the sibling files in this namespace, including the partial VelrinexGrid files. I want to clean them together so the headers are consistent.

The one directive I have to handle with care is the `using static` import of TransferViewModelActionClass. It brings members in without qualification, so it can hide a dependency that a plain text search for the namespace would miss. I'll rely on the compiler and the IDE's unused-using analysis rather than guesswork. I'll keep the aliases (Object = System.Object, and the GridControl, DateTime and Exception aliases elsewhere), because they resolve real ambiguities. I'll also keep imports that exist only for extension methods, such as Velrinex.Client.Common.Utils.Extensions, the ServerConnector extensions and Velrinex.Client.Common.Utils, unless the analysis confirms they're unused. A removed extension namespace usually still compiles if another import covers it, but it can quietly switch overload resolution, so that's the subtle edge case to watch.

A regex sweep is out. Sorting or reformatting the blocks would make review noisier, so I'll only delete lines. A successful build of the whole solution is the main check, since XAML code-behind and partial classes share types across files. I'll also run the existing grid and controls tests to confirm nothing resolves differently. No new tests are needed, because behaviour shouldn't change.